The LED tray app misbehaves in several ways. Picking a profile whose name has spaces does not apply it, because the CLI gets the name split into pieces. When the profiles folder changes, the menu rebuild runs off the UI thread and can fail or crash. Each rebuild leaves the old menu strip undisposed. On exit, a dead icon lingers in the notification area until the mouse passes over it. Once the service connection faults, the app never reconnects. I want profiles with any file name to apply, folder edits to refresh the menu reliably, and exit to leave nothing behind.

CreateContextMenu builds a new ContextMenuStrip on every call and assigns it to _notifyIcon. It never disposes the previous strip. The file watcher calls it on every Changed, Created, Renamed and Deleted event, and a single save can raise several of those, so strips and their items pile up. Worse, the watcher raises events on a thread-pool thread. That means a WinForms strip is being created and attached from a thread that does not own the tray icon, which is probably the source of the intermittent failures. To fix this, I want each handler to queue CreateContextMenu onto the UI thread with Dispatcher.BeginInvoke rather than call it directly. BeginInvoke is better than Invoke here because the watcher thread should not block. I will also dispose the old strip at the top of CreateContextMenu. Since that now runs on the UI thread, disposing there does not race with a menu being shown. I am not debouncing the events. One save may still rebuild the menu more than once, and the comment will say so.

In the profile loop, the click handler builds "/profile " plus the name with no quotes. A name like "Night Mode" therefore arrives at the CLI as two arguments. Wrapping the name in double quotes is enough. A Windows file name cannot contain a quote, so I don't need any escaping. The per-iteration profilesNames array already captures the right name for each closure, so that part stays as it is.

On shutdown, the code logs any exception and then calls Current.Shutdown without disposing _notifyIcon. Windows keeps the ghost icon until the user hovers over it. I will dispose the icon just before Shutdown, after the try/catch, so it is disposed even when the earlier cleanup throws.

The same restart problem shows up in the proxy model. After Abort, the code calls CreateProxy, which only builds a factory when _factory is null. So it reuses the aborted factory, and that factory cannot make channels. In FactoryFaulted I will set _factory to null before CreateProxy and update the comment there. I still need to confirm that nothing else holds onto the old factory.

Tests should check three things. A profile named with spaces should launch with a single quoted argument. A burst of watcher events should leave exactly one live strip and no cross-thread exception. After a factory fault, a new proxy should come from a fresh factory.